The batch-editing templates pass documents and folders to the project's event and script calls through double casts via object. They also cast to ICscXDocInfo just to read properties. This clutters the code and hides whether the conversions are type-checked. The calls should use plain, direct conversions, with behaviour left the same.

Right now the copy-page template raises RaiseEventBeforeCopyPage and RaiseEventAfterCopyPage by casting toXDocInfo and fromXDocInfo first to object and then to Cascade.Project.CscXDocInfo. Routing through object turns the conversion into an unchecked runtime cast. If the types ever stop lining up, the compiler stays silent and the call fails at runtime. I expect the XDoc document type now converts directly to the project type, probably through a conversion operator or a shared base. If so, the direct cast compiles and keeps the conversion visible to the compiler. I still need to confirm which conversion applies, because a user-defined operator behaves differently from a reference cast.

The same pattern appears across the sibling templates, so I am cleaning them together. The copy-page-to-new-document template has the same casts on CopyPageToNewDocumentTo, DeleteDocument and its before/after events, including the CscXFolder ones. The copy-document, confirmation and change-class templates cast to ICscXDocInfo only to call GetRootFolder or read ExtractionClass, which the concrete type probably exposes directly. Those casts and their now-unused alias go. Tests should show that both copy events still receive the same documents and page indexes, and that cancelling still works.